The path-tracking code in the REST parsers loops over its registered path handlers with a loop variable called `os`. The name says nothing about what it holds, and readers could take it for an operating-system reference. This is one of several unclear or misspelled names being cleaned up across the parsers, and it makes the element start/end logic harder to follow and review than it should be. I want these loops to read plainly, so it is obvious that each iteration deals with one path handler. Parsing behaviour must stay exactly the same.

Four places iterate over `pathHandlers` with `foreach (PathHandlerStruct os in pathHandlers)`. Two are the element-start and element-end paths, which compare `GetPath()` against the handler's `xpath`, toggle `isActive`, call `startPathHandler` or `endPathHandler`, and then track the deepest active handler by `Level` through `pathHandlers.IndexOf`. The other two are `IsActivePath`, which ORs together every handler's `isActive`, and the method that returns the index of the deepest active handler. The logic works. The problem is only that `os` tells a reader nothing, and in the start and end loops the variable is used many times in dense conditions.

I am renaming the variable to `pathHandler`, which matches the collection name `pathHandlers` and the element type. Other candidates, such as `handler` or `ph`, would either clash in meaning with the `startPathHandler` and `endPathHandler` delegate fields or stay just as cryptic. The singular/plural pair is the usual convention and reads naturally in `pathHandlers.IndexOf(pathHandler)`. This fits the rest of the cleanup, which renames `refCount` to `itemCount` and `schemaSet` to `schema` where they didn't describe their contents, fixes the `IsDecimallType` misspelling, and replaces a bare `50` with a named row-increment constant.

The rename has to be complete inside each loop body, or the code won't compile. Every `os.` reference has to change, including the ones in the `IndexOf` call and the `Level` assignment. I also need to check that none of these methods already declares a local or parameter named `pathHandler`, since that would shadow it or fail to compile. The field and delegate names stay untouched. The loops assign to `isActive` on the iteration variable, which the compiler only allows if `PathHandlerStruct` is a reference type, so it is probably a class despite its name. The rename doesn't alter that either way, and I'm leaving the type name alone here to keep the change narrow.

No semantics change. The conditions, the `activeLevel < Level` comparison, the order of `stack.Push` and `stack.Pop` relative to the loops, and the index lookup all stay as they are. Only the identifier differs, so callers of these methods and any code registering handlers need no updates. The other renames in this batch are similar: `IsDecimalType` has a call site in the column-alignment getter that must be updated together with the definition, and the new constant has to exist on `HttpWebRequestState`.

For testing, the existing behaviour is what needs pinning down. A test should feed an XML stream with nested paths registered at different levels, then check that the start handler fires once on entry, that a start handler returning false leaves the handler inactive, that the end handler fires on exit, and that the reported active index is the deepest active handler. Those results should be the same before and after the rename. Beyond that, a clean build is the main check.